In the code that takes a parsed primitive off the stack, the local variable is named RawPrimitive. The primitive object also has a member called RawPrimitive, so the code ends up reading RawPrimitive.RawPrimitive.Count, which is confusing to read and review. The parser-registration method has a similar issue: the throwaway parser instance it creates has an opaque two-letter name. The wanted outcome is clearer local names with no change in behaviour, so the byte-consumption logic is easy to follow.

When PrimitivesParsed has entries, the present code pops one into a local called RawPrimitive and passes it to UnStack. It then copies the bytes before DiscoveringParser.FirstByteParsed into a junk list and raises RaiseJunkDataReceived if that list is not empty. Next it removes those leading bytes and then the primitive's own RawPrimitive.Count bytes from BytesReceived. Finally it raises RaisePrimitiveReceived, sleeps briefly if LastReceivedPrimitive is still set, and stores the primitive there.

Because the local shares its name with the member, the line RawPrimitive.RawPrimitive.Count hides which is the object and which is its byte list. I'm renaming the local to Primitive. It is a GenericPrimitiveReceived, not raw bytes, so the new name is more accurate. That line then reads Primitive.RawPrimitive.Count, which makes clear that the primitive's raw byte count is consumed.

The other option would be renaming the member, but that would probably ripple into other code that uses it. Keeping the change local keeps the risk at zero. In the parser-registration method I'm renaming GP to Instance for the same reason. Its only job is to query UsesProtocolWithStartByte on a freshly created parser.

The order of operations stays exactly the same: pop, UnStack, junk extraction, both RemoveRange calls, raise, sleep check, assignment. No new test is needed. The existing tests for junk data before a primitive, and for parsers without start bytes setting UsingParserWithoutStartBytes, should keep passing unchanged.